Effect prefabs and projectile bodies are built in two places: the stage setup and the enemy prefab builder each keep their own effect cache and layer constants. The same named effect can therefore be created twice, and the two copies can drift apart in lifetime or layer. I want one shared builder for effects and projectile bodies, with a single cache and one set of layers.

Today StageScene.Effect builds a particle prefab with FX and a fixed 1-second lifetime, and caches it in its own dictionary by name. EnemyPrefabs.Fx does nearly the same thing, but it takes a lifetime and an autoDestroy flag, which the lasers need, and caches by name plus that flag in its shared table. EnemyPrefabs.Projectile also assembles a sprite, a gravity-free Rigidbody2D and a CircleCollider2D by hand. I'll move a single Effect into Kit, next to Prefab and Sprite, with optional lifetime and autoDestroy and one static dictionary. I'll also add a Shot helper for the projectile body so that enemy projectiles, and probably the player's shots in StageScene, share it. The layer constants move to StageScene so there is one definition, including ShieldLayer and EnemyProjectileLayer.

Keying the cache by name alone means that the first call decides lifetime and autoDestroy. I need to check that no effect name is requested with different settings, and the lasers' effects matter most here. Projectile now reads its Rigidbody2D back through GetComponent. Callers of StageScene.Effect and EnemyPrefabs.Fx have to be switched over. A test should confirm that a second Effect call returns the same object, and that Shot's body has zero gravity and the requested radius and layer.